In the goods-purchase button handler, the value read from the "sGoodsIndex" parameter sits in a variable called temp1. The name says nothing about what it holds, which makes the lookup hard to read and maintain. It should carry a descriptive name, with behaviour unchanged.

Right now the handler pulls two strings out of buttonPara. One is the goods name from "sGoodsName". The other comes from "sGoodsIndex" and is stored as temp1. That second value is passed to getBeanByName on the GoodsManager as the index path that scopes the name lookup, as the comment above it says. A placeholder name like temp1 hides that role. A reader has to trace it back to the parameter key to see it is the index path, not a price or some other temporary.

I'll rename it to goodsIndex, matching the key it is read from and sitting beside goodsName. This is a pure local rename. The same value is read, cast the same way, and passed in the same argument position, so the lookup behaves exactly as before. The variable is local, so nothing outside the method needs touching. Still, I should check that no other use of temp1 remains further down the method. No new test is needed beyond confirming the method still compiles and purchases resolve the same goods bean.